The mail tests poll the local maildir for up to five seconds until a message containing a given text shows up. That wait loop is written inline in one test. The report-center tests in the main-window jobs suite also need to check that a report email arrives, and that suite keeps its own copy of the mailbox path. That wait should be shared so both suites find incoming mail the same way.

Today MailTests holds the private shared Buzon path and, inside the report-sending test, a loop of 50 attempts. Each attempt reads the files in the maildir "new" folder, if it exists, in turn and takes the first one whose text contains the title, reading no further. It stops when one matches and otherwise sleeps 100 ms. The jobs test class in the main-window suite declares its own Buzon with the same relative path, so it would probably copy this loop as well. I'll pull the loop out into a Friend Shared function on MailTests. It takes the text to look for and returns the message, or Nothing after the attempts run out. The other test class can then call it and drop its duplicate path field. The existing test just calls it and keeps asserting NotNull, then the To and From headers.

Friend rather than Public is enough because both classes live in the same test assembly. Shared is needed because callers won't have a MailTests instance, and its constructor runs Prepara, which they shouldn't trigger. Behaviour stays identical: the missing directory still counts as "not yet", and the wait is still about five seconds. Matching on a substring means callers should pass something unique per test, such as the title or a per-test address like reporte<n>@localhost, so stale mail from earlier runs doesn't give a false pass.